When the custom theme ("CUSTOM (Gambar Sendiri)") is already selected and I browse for a new background image, the live preview keeps showing the old picture. It only updates if I switch away from the theme and back. The preview should show the new image right away.

In BtnBrowseBg_Click, the chosen file is copied over customBgPath and templatePathBg is pointed at it. The code then sets cmbTema.SelectedItem to the custom theme and relies on SelectedIndexChanged to redraw the preview. That event fires only when the index actually changes. On a second browse, with the custom theme already active, nothing fires and picLivePreview keeps the previous image. I could deselect and reselect the theme to force the event, but that is fragile and noisy. Calling TriggerLivePreview() directly after the selection is simpler. On a first pick this probably redraws twice, which is harmless. I'll also correct the comment so it no longer claims the event always fires.

The test should extend the existing browse-and-save scenario. Leave the custom theme selected, write a blue 1011×638 PNG to the same path, answer the file dialog with it, and click browse again. Then read a pixel near the corner of picLivePreview's image, (1000, 600), and assert it is blue. Finally, delete the temporary files.